The address-book converters that move entries from the V61 data objects into V611 no longer match the enum definitions they depend on. The edit-flag members on both sides and the V61 send-mode members now use different names, and the V61-to-V611 address conversion still refers to the old ones. The same rename affects the sibling converters for V30, V63 and V66s. The conversion should refer to the current members while still picking the same destination slots, moving the same source entries and skipping the send modes it cannot convert, so that address migration keeps working.

Today the V61-to-V611 address conversion does two passes. First it walks the destination list from the start index and records the slots whose V611 EEditFlag is Add or Update. The empty Case arms let those fall out of the Select, and anything else hits Continue For. Then it walks the V61 source entries and moves only those flagged Non, Certified or Delete, and only if IsEnableSendMode accepts them. IsEnableSendMode returns False for WEBDAV, SIP_FAX and GROUP. It names EMAIL, IPADDRESS_FAX, MAILBOX, IFAX and UNKNOWN as True, and Case Else also returns True. The problem is only naming: the enum members these arms refer to have been renamed.

The fix is to reference the new members in place rather than add a translation layer, which would hide the mismatch and differ from how the sibling converters are being updated. On the V611 side, Add maps to Appended and Update to Modified. On the V61 side, Non and Certified both become Registered and Delete becomes Deleted. That leaves Registered listed twice in one Case arm. VB accepts this, so I keep the arm's shape to match the neighbouring files instead of reworking it.

The send-mode mapping needs the most care. Several old names, including SIP_FAX, GROUP, IPADDRESS_FAX, MAILBOX and UNKNOWN, now resolve to NotRegistered, while WEBDAV, EMAIL and IFAX keep their names. NotRegistered therefore appears in both the False arm and the True arm. VB picks the first matching Case, so an entry reporting NotRegistered returns False, and its mentions in the True arm can never be reached. Before, IPADDRESS_FAX, MAILBOX and UNKNOWN were accepted. Whether those kinds are really merged into one value in the renamed enum, and how WhatIsMySendMode now reports them, still needs a look, because it decides whether such addresses are converted or silently dropped.

Other files have to follow the same renames: the V30 CAbbr converter, V63toV611 and V66stoV611. Any other code that still uses the old member names will stop compiling and also needs checking. Tests should pin down the following. With destination slots flagged Appended or Modified at two positions and two qualifying source entries, both land in those slots in order and the count is 2. Destination entries with other flags are never chosen as slots. Source entries flagged Registered or Deleted are moved, and other flags are not. IsEnableSendMode returns False for WEBDAV and True for EMAIL and IFAX. A case should also assert what a NotRegistered send mode now returns, so any change to that result is caught.